Under Mono, the game's forms do not fill the screen: a maximized form keeps its designer size. Theme order also depends on how the file system happens to list the theme folders. Every form should cover the primary screen, and themes should be numbered consistently in name order on every platform.

In GameBaseForm_Load, the border sizes are computed from Me.ClientRectangle right after the icon is set. Under Mono a maximized form probably still has its designer size at that point, so these pixel values come out too small. I will set Me.Bounds to Screen.PrimaryScreen.Bounds before those calculations run. The other forms, such as MenuForm, OptionsForm, AboutForm and MainMenuForm, get the same line for the same reason. I am doing this instead of relying on WindowState alone, because WindowState does not take effect until the form is shown.

The theme-loading routine fills m_ThemeList from a directory enumeration. That enumeration has no guaranteed order, and on Linux it often differs from Windows, so a theme index can point to a different folder. I will sort the list with StringComparer.OrdinalIgnoreCase once it is filled. Ignoring case keeps the order alphabetical whatever the capitalization of the folder names. A test should check that the theme indexes follow name order whatever order the enumeration returns, and that the computed borders scale with the screen size rather than the designer size.